Several test suites now need to click a check box in a grid's underlying DataGridView the way a real mouse does, for the recalibration pane, the Add Compound to Library panel and the export file list. Only one test can do it today, with inline reflection code. The helper class should offer it once, so every test simulates the click the same way.

Today one export-list test works out the centre of a cell from GetCellDisplayRectangle. It moves Cursor.Position to that point in screen coordinates, then invokes DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection with one left-button MouseEventArgs, and pumps messages with Application.DoEvents. The cursor move matters because the view finds the cell a click ends on at the pointer, not only from the event arguments. New tests for the recalibration reference rows and the Add Compound panel need exactly this sequence. Both pin down that one click toggles a box exactly once, which is where the double-toggle bugs showed. Copying the block again invites drift.

So I am moving it into the helper class as a public static method that takes the view, the column and the row, next to the existing Field<T> reflection helper. That file needs System.Drawing for Rectangle and Point. The existing export test calls the method instead of the inline loop, and its assertions stay as they are.

The new tests depend on the helper doing what the inline code did. If a click toggles once, the value flips on the first click and flips back on the second. A doubly wired CellChange handler would leave it unchanged. Each caller still has to find the check-box column index itself.